The OK button in this view does nothing when tapped. Once the success or OK state shows, the user has no working way to dismiss it except the close button. Tapping OK should dismiss the view the same way the close button does.

The view wires its visibility and text through AddBinding calls. CloseButton gets its Command bound to "CancelCommand", and a comment notes that it deliberately does not use a CloseCommand. OkLayout's IsVisible is bound to "OkVisible", so the OK area appears at the right time, but nothing binds a command to the OkButton. Tapping it therefore has no effect.

The fix is to bind OkButton's CommandProperty to "CancelCommand", the same target CloseButton uses. I won't bind to a "CloseCommand" or an "OkCommand", because the view model has no such command. I'll also update the comment so it covers both buttons. This probably assumes the element is actually named "OkButton" in the layout, so that name needs a check. A test should confirm that tapping OK while OkVisible is true runs CancelCommand and dismisses the view, exactly as CloseButton does.